In the rule-tree node deletion code, the local variable that holds the node to reselect afterwards is named nodeCurrParent. That is misleading, because it is not the parent of the deleted node. It is the rule node found from the selection before removal. Rename it so readers don't mistake it for nodeCurr.Parent, which parentNode already holds.

The deletion routine calls CurrentRuleNode() before removing nodeCurr and stores the result in nodeCurrParent. A nearby comment explains why: CurrentRuleNode works from the selection, which changes once the node is removed. At the end, treeRulesView.SelectedNode is set to that variable. Right after it, though, parentNode is declared as nodeCurr.Parent. So the two names suggest the same thing while meaning different things. Someone reading it could easily assume the final selection goes to the direct parent, when it actually goes to the enclosing rule node. That may be the same node or a higher one, depending on what was deleted.

I'll rename the variable to ruleNode. That matches the method that produces it and the wording of the comment. It's a pure rename: the value, the timing of the capture before removal, and the final assignment all stay the same. No other code refers to this local, so nothing else has to change. Existing behaviour tests of what gets selected after deletion should pass unchanged.